Several helper signatures still use short, meaningless type names such as `boost.lm` and `dj`, and the free-function name `FreeFiBuffer` does not match the `FiNode*` it is given. That makes the tokenizer and vector cleanup code hard to follow. Names should describe what the types and functions actually are, with behaviour unchanged.

Right now `FindNextToken` takes a `boost.lm*` separator, a `dj*` next position and a `dj` end. The doc comment already describes it as walking `[next, end)` and writing the token out, and the body reads a char pointer at offset 4 of `next`. So these are really a character separator and a string iterator. I'll call them `CharSeparator` and `StringIterator`. `RefreshCacheState` casts into these parameter types and already uses the new names, so its casts and this signature have to agree or the build breaks. `DestroyIntVector` casts the vector to `FiNode*` and then calls `FreeFiBuffer`. That call needs to point at the function's new name, `FreeFiNode`, which probably gets renamed where it is defined.

This is a pure rename. Pointer offsets, the argument order and the return semantics all stay the same. I'm not wrapping anything in new types or adding helpers, because that would touch behaviour. The things to still check are the struct declarations for the new type names and any other callers of the old names. A test should confirm that tokenizing still yields the same tokens and the same true/false end-of-input result, and that destroying an int vector still frees both buffer and node.